Versioned change sets that "update" a nested element, such as garant_dat, text, autor, dat_ak, iid or the any-content member, do nothing to the object being replayed. The "set" and "delete" kinds work, but an "update" applies its child blocks without telling the utility which existing instance to modify. The nested values therefore stay as they were, and reconstructing an earlier or later version of a document quietly gives the wrong content. Replaying an update should change the nested member it targets, the same way set and delete already affect their member.

In this class, the action dispatch handles each nested member with a small switch on action.ActionKind. "delete" nulls the field and "set" assigns action.GetValue<T>(). "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks) and passes only the child blocks. Nothing in that call points to garant_dat, this.text, autor, dat_ak, iid or anAny. Unless the utility keeps some hidden context, it has no target to write the changes into, so an update on a nested element leaves the field untouched.

The fix I'm choosing is to pass the current field value as a second argument, so the utility can apply the child blocks to that instance. This probably needs an ApplyChanges overload or signature in UtilIVersioned that takes the target object, and I still need to check how it is declared. Another option is to have ApplyChanges return a new T and assign it to the field, like the "set" path does. I'm not doing that, because the nested types appear to be mutable classes with their own versioned-action handling. Changing the existing instance in place keeps object identity and matches how the class applies actions to itself. It is also the smallest change that gives every member the same shape.

One edge case: an "update" can arrive while the field is null, for example after a delete or before any set. Passing null hands the utility nothing to modify, so ApplyChanges has to handle that somehow, by throwing, ignoring it or creating an instance. The caller here can't tell which, and I need to check what the utility actually does. I am not changing the delete and set branches, or the exception thrown for unknown kinds.

The same bug exists everywhere the generated pattern appears. The sibling classes in this namespace use if/else chains instead of a switch: anam_sa, anam_abj, autor, garant_dat, dat_ab, iid, ocAny, jazyk_dok, dat_prov and others. Each of those calls ApplyChanges with only ChildBlocks, and they all need the target argument too. If the old single-argument form stays available it will keep compiling silently, so I'd rather search every call site than rely on the compiler to find them.

For tests, I'd build an object with a populated nested member such as autor or dat_ak. Then I'd replay a change set containing an "update" action for that path whose child blocks change one inner value, and assert that the field on the original object now holds the new value. A second test should apply an update when the member is null and pin down whatever behaviour the utility settles on. Round-tripping a document through a few versions with mixed set, update and delete actions would cover the members together.